Several classes expose more public surface than the game uses. UserDataManager offers setters and getters that nothing calls, among them a bulk goods-apply routine, play-sequence, tutorial and VIP setters, compensation getters and a last-played-stage setter. Its stage-clear setter is public though only the manager needs it. The web-result reader helpers are public as well, and the account panel keeps the typed ID and password in fields only to hand them out through accessors. Unused entry points invite stray writes to account state and mislead readers. Trim these to what is used, with no change in behaviour.

UserDataManager holds the player's account state: level, balances, session values, stage clears, endless-mode records and the random-friend choice. Alongside what the game uses, it carries many public members that nothing seems to call. ApplyGoods copies every non-negative balance from an AccountGoodsInfo. There are also SetPlaySeq, SetCompleteTutorial, SetRemainVIPDay, the three compensation getters, SetLastPlayStage, GetInfinityMaxGold, GetRandomFriendAccountSeq and IsUseWaitingFriend. SetClearStageInfo, which keeps only the best star count for a stage, is public but probably only called from inside the manager.

The trouble is not a wrong result. Each unused public setter is a second way to change account state that bypasses whatever path normally fills it. ApplyGoods is a clear example: it could overwrite balances from any goods block, and a reader cannot tell whether it is part of the real flow. Removing these members, and making SetClearStageInfo private, leaves one route for each value. The class comments will then match how the class is really used.

I could mark the members obsolete and keep them for a while. But they are internal to the game, not a published API, so the compiler is the best check. If anything still calls them, the build breaks and shows me where. Before I delete each one I still need to search the project for callers, including reflection or inspector-bound uses. That matters most for SetClearStageInfo, where the internal callers must keep working once it is private.

One side effect needs a look. Several backing fields keep their public setters but lose their only reader: m_compensationGold, m_compensationDiamond, m_compensationStar, m_infinityMaxGold, m_randomFriendAccountSeq and m_isUseWaitingFriend. They become write-only. The compiler may warn about assigned but never-read private fields. I leave the setters in place because the reply handling probably still calls them, and whether those fields should go too is a later question. The private session and profile fields stay and are still read by their getters.

The same tidy-up reaches two other files. In WebResultFactory, the helpers ReadString, ReadLong, ReadFloat, ReadBool, ReadDate, ReadList, ReadGrade, ReadGoods and ReadClothMaterials become private, because only the factory's own Create methods should parse raw hashtables. In AccountPanel, m_userID, m_password and their GetUserID and GetPassword accessors go away, along with the comment about dispatching before dismissal so the listener can read them. The class summary drops the sentence naming those getters. The validation itself does not change: a refused ID or password still shows the rule in red and clears the password field, and an accepted one still dispatches "update" or "change" and dismisses the panel. Any listener that read the credentials from the panel must get them some other way, so I need to check the "update" and "change" handlers.

For testing, the main check is that the project compiles with no missing-member errors. Beyond that, behaviour should not change. A stage-clear test should confirm that a lower star count does not replace a higher one once SetClearStageInfo is private and reached through its internal callers. Parsing tests on the public factory methods should return the same goods and fabric counts as before. An AccountPanel test should confirm that valid input still fires the right event for each tab, and that invalid input still clears the password.